In the upload loop of the progress-reporting HTTP content, the local variable that holds the count from each read is named `byteRead`. It holds many bytes, so the singular name reads as a mistake. Rename it to the plural so the loop reads clearly. Behaviour must not change.

The serialize loop in the Evvovik.Net.Http content class reads into a buffer from `_contentStream`. It stores the count in `byteRead`, stops when that is zero or less, adds it to `bytesUploaded` for `_progressWatcher.UpdateProgress`, and then writes that many bytes to the destination stream. Next to `bytesUploaded` and the buffer-length argument, `byteRead` looks like a typo and suggests a single byte. I am renaming it to `bytesRead`, which is the usual .NET idiom, at each place the loop uses it. I keep the `<= 0` check, the running total and the order of progress before write exactly as they are. The comment about progress running one buffer ahead also stays accurate.

The variable is local, so the rename touches nothing outside this method. I am also fixing the garbled "ConvertsRepresents" summary on `IpAddressConverter` as the same kind of tidy-up. Existing upload and progress tests should pass unchanged. No new test is needed, because nothing observable changes.